The XML doc comments in the 楦頭規格表 form are written only in Chinese. Maintainers who do not read Chinese cannot follow what the routines do. That covers loading the lists, linking pictures, the size-range check boxes, grading calculation, edit mode and building the last number. Other forms in the project are getting the same treatment. I want these comments in English with the same meaning. Behaviour must not change, and neither must the identifiers, database column names or the messages users see.

The form's summaries explain several things in Chinese. There is the map from spec controls to 楦頭規格控制表 column names, and the 22 size check boxes ordered by code from 1 (4.5) to 22 (15.0). ComboBox2 shows style number, name and color, while the hidden ComboBox3 holds picture numbers in the same order. 顯示圖片 reads a picture from dr and optionally a number. 級放範圍選擇邏輯 locks the sizes between two limits and records them in AA3/AA4. 級放計算 grades per half size from the base size. The reference pictures use ML001–ML003 or WL001–WL003. Finally, the last number is composed from customer code, a four-digit serial, a suffix and an extension. Anyone who does not read Chinese loses all of this.

There is no bug here. The need is readability. The code itself runs on Chinese identifiers, so only the prose around them is the barrier. I translate each summary sentence by sentence and keep the meaning exact. That means I keep details such as "the last four digits of 資料流水號 when not typed in", "in the same order", the code-to-size ordering, and that AA3 is the lower bound and AA4 the upper.

I deliberately keep every identifier and table or column name in its Chinese form inside the English text. That covers 楦頭規格控制表, SQL_更改楦頭規格控制表, 楦頭規格表清單, 尺寸_dgv, 資料流水號, AA3 and AA4. They are names a reader must search for, and translating them would point at things that do not exist. Renaming the identifiers themselves is the alternative the code might invite, but it would ripple through Handles clauses, the designer file and SQL column strings. It is far beyond a documentation change, so I do not do it. The MsgBox texts such as "請先選擇楦頭及級放基準碼數" and "客戶編碼沒有選擇" are what users see, so they stay untouched.

A few small points need care. The en dash in ML001–ML003 becomes a plain hyphen so it reads the same everywhere. Some comments lean on domain terms like 楦 (last) and 級放 (grading). I render them consistently as "last" and "grading" so the summaries line up with each other. One summary says the 4.5 to 12.5 boxes follow the same two-box selection rule as the boxes from 13.0 up. The English must keep that comparison and not imply a different rule. The text also has to stay valid XML: no bare "<" or "&" inside summary tags, or the documentation build will warn.

The same pass runs through the other forms and modules that are changing alongside this one, including the sample order form, the signature manager, the petty-cash reconciliation and the MDI parent. In those, identifiers also stay in Chinese, and the wording style should match across them. Inline comments and any summaries in this file's other parts probably need the same look so the file is not left half translated.

Only comments change, so the code compiles to the same result and there is no behaviour to pin down. What a check should confirm is that the project still builds without new XML-doc warnings. The existing form tests, such as the 主畫面 test fixture whose summary is also being translated, should pass unchanged. A quick review should confirm each translated summary still matches the routine it sits on.